In RemoteVariablesContainer, the resource loader and LoadFromBytes name the serializer `stream2` and the memory stream `reader`. In LoadFromBytes this is especially confusing because an actual XmlReader is built from the variable called `reader`. The local names should say what each object is, so the loading code is easier to read and review. Behaviour must not change.

Right now both loaders create an XmlSerializer held in `stream2` and a MemoryStream held in `reader`. In LoadFromBytes, `reader` is then passed to XmlReader.Create along with settings that prohibit DTDs and clear the resolver. So the name `reader` points at a stream, while the real reader is created inline. Anyone checking which input the serializer is consuming has to look twice. I want to rename the locals only. In LoadFromBytes the serializer becomes `serializer` and the stream becomes `stream`. In the resource-loading path they become `resourceSerializer` and `resourceStream`, which makes it clear they come from the resource TextAsset bytes and not from downloaded data.

I am not restructuring anything. I am not adding using blocks around the streams, not sharing one serializer between the two methods, and not changing the settings, the Save call, or the `locationLoadedFrom` assignment. The goal is a pure rename with no semantic risk. Every variable is local, so nothing outside these methods has to change. The existing behaviour should stay the same. A test could deserialize a small sample from bytes and from a resource, and check that the two containers match.